The styles-writing part of the Wordprocessing converter is very hard to follow. Its private helpers have one- or two-letter names, so a reader can't tell that one call writes the whole styles part, another writes a single style, and others handle text properties, paragraph properties, style ids and hyperlink lookups. The comments repeat those opaque names. I want every helper here, and the comments that mention them, to carry names that say what they do. The generated styles.xml must stay exactly as it is today. Only the code's readability should change.

Right now `gl` writes the styles part. It collects the paragraph-family styles in document order and opens `w:docDefaults`. For the default text properties it calls `ur` on each matching properties node, and for the paragraph properties it calls `us`. It then closes pPr, pPrDefault and docDefaults in that order, calls `tb` and closes `w:styles`. `gn` writes one `w:style`. It redirects output into a temporary tree and calls `gm` to produce the id, then reads the id back as a string. It decides `w:basedOn` by checking whether `ac` returns a count greater than 0. Finally it calls `ta` for whatever follows name and basedOn, and closes the element. The logic is fine. The problem is that none of these names say any of this, and the comments ("so that tb writes its output…", "whatever gm writes becomes the style id", "ta runs after…") only make sense once you have worked out what the letters mean.

I'll do a pure rename. `gl` becomes `WriteStylesPart` and `gn` becomes `WriteStyle`. `gm` becomes `WriteStyleId`, `tb` becomes `WriteLatentStylesAndStyles` and `ta` becomes `WriteStyleNextAndProperties`. `ur` becomes `ApplyTextPropertiesTemplates`, `us` becomes `WriteParagraphPropertiesOfStyle` and `ac` becomes `LookupStyledHyperlinks`. I'll also change the comments to use the new names. I considered leaving the names alone and adding explanatory comments instead, but then every comment has to translate a letter, and the next reader still has to keep a mapping in their head. I also considered reorganising these methods while I'm here, but the output is order-sensitive. The end-element sequence, the RTF construction that has to finish before `w:style` opens, and `WriteStyleNextAndProperties` running after name and basedOn all depend on call order. So I'll keep every statement where it is and change only identifiers.

This is a partial class spread over several files, so the rename has to be consistent across them. The definitions of `gm`, `tb`, `ta`, `ur`, `us` and `ac` probably live in other parts of the class. Every call site of `gl` and `gn` outside this file needs a look, as does any delegate or dispatcher that refers to them. The same effort renames key functions and template entry points in sibling files, such as `s`/`r`/`y` for footnotes, endnotes and annotations and `ui` for the default mode. Those files' header comments mention the old letters, so they need the same treatment. I also have to make sure no new name collides with an existing member of the partial class, since overloads with the same parameter shape would not compile.

The key-lookup helpers need care. A method like `ac` is tied to a runtime index number through `FindIndex`, not through its name. Renaming the method must not touch the index it uses. I will leave every numeric argument, atomized-name index and namespace string untouched. Some header comments describe the letter scheme itself, mapping key functions to index numbers by letter ranges. A mechanical find-and-replace can garble those, so I'll reread them by hand instead of trusting a blanket substitution.

The comment edits should stay accurate. The note that closing pPr, pPrDefault and docDefaults in that order lets the next writer emit the next child of `w:styles` still holds, with `WriteLatentStylesAndStyles` named in place of `tb`. The warning that `EndRtfConstruction` must run before `w:style` opens still applies to `WriteStyleId`.

For testing, the build must succeed with no remaining references to the old names. Beyond that, converting a sample ODF document with paragraph styles, default text and paragraph properties, and styles whose names match hyperlinks should produce a styles part that is byte-for-byte identical to the output before the rename. In particular, the `w:docDefaults` structure, style ids, `w:name` fallbacks and `w:basedOn` entries should all match.